If a player closes a tutorial popup within half a second of it appearing, the game unpauses and then gets paused anyway by the delayed pause. It stays stuck paused with the popup gone. Closing the popup early should leave the game running and accepting input.

Right now the tutorial event handler shows the popup and schedules `_gameManager.Pause()` through `Delay(.5f, ...)`, but nothing keeps a handle on that delayed call. The popup's close callback runs `_gameManager.UnPause()` and raises `ReadyForInput`. If the player dismisses the popup before the 0.5 s is up, the unpause happens first and the pending pause fires afterward. The game is then frozen with no popup left to unpause it.

I plan to keep what `Delay` returns and stop it in the close callback before unpausing. The `StopCoroutine(pause)` usage implies `Delay` returns a coroutine handle, and it probably does, but I still need to confirm its return type. If it currently returns nothing, I'll change it to return the started `Coroutine`. I need to look at any other callers that might rely on its signature. I'm choosing to cancel the pending pause rather than check popup state inside the delayed lambda, because cancelling keeps the intent in one place. When the delay has already fired, stopping a finished coroutine should be harmless, and then the unpause proceeds as before. A test should close the popup before 0.5 s and assert the game isn't paused afterward. It should also close the popup after 0.5 s and assert the game is unpaused.